The desktop settings manager loads settings only for child objects of one particular type, so it has to ask the connector what type each database object is. The connector interface has no dependable call for this. It should return the object's type, or empty when unknown.

The settings loader compares `Connector.GetDatabaseObjectType(...)` with a looked-up type name, but the interface it uses probably doesn't expose that call. I want one method on the interface and the connector that reads the TYPE column the same way the combo box type is read. The type is in the cached TABLE rows. So I first check the cache from `ServerDataCacheManager.GetCache(this)` to see whether the TABLE fields include TYPE. If they don't, indexing `r["TYPE"]` would throw, so I return `string.Empty` straight away. Otherwise I search `Databases` for rows whose NAME matches exactly and take the first TYPE string.

Then I add the signature to the interface and switch `DesktopSettingsManager` over to it. Edge cases: no matching row gives `FirstOrDefault` null, which I turn into empty. Duplicate names return the first match. Tests should cover the missing TYPE column, an unknown name, and a name with a known type.